Barcode numbers show as one unbroken run of digits wherever they are displayed, which makes them hard to read and to check against a label. EAN-13 codes should display as 1-6-6 digit groups and EAN-8 codes as 4-4. Any other code should stay exactly as it is.

This class already computes an EAN check digit: it sums the digits with weight 3 on even positions and appends (10 − sum mod 10) mod 10. Nothing here formats a code for display, so I am adding a static formatter beside it. It trims the input and treats null as empty. Only a string that is all digits and exactly 13 or 8 characters long gets spaces, split 1-6-6 or 4-4. I check the length and the digits with Linq's All(char.IsDigit), which means adding System.Linq.

Anything else comes back trimmed but otherwise unchanged. That covers alphanumeric codes, 12-digit codes and codes with spaces already in them. I am not validating the check digit here: this is purely for display. Tests should pin down a 13-digit code, an 8-digit code, null, a 13-character code containing a letter, and surrounding whitespace. The screens that show barcodes probably need to call the formatter, and that still needs a look.